The documents tab of the document perspective toolbar still hand-builds the older file and file-classification commands. It wires each one's dependencies (mediator, current user, preferences, SQL executer, project, classification service) in place. The rest of the desktop has moved to the shared commands, which are produced for the active perspective. So these buttons run a different implementation from the ones users get elsewhere, and the two can drift apart. The classification, file and switch-view buttons on this tab should run the same current-generation commands, created for this toolbar's perspective, with icons, tooltips and grouping unchanged.

Today the tab's group-building code creates every command with `new`. It passes `CreateFileClassificationCommand` and `DeleteFileClassificationCommand` the scope and current user, and the move up/down commands also get the classification service. `AddProjectFileCommand` receives the user, preferences, executer and project. Delete, open and download take various subsets of those, and `SwitchIconsListCommand` takes only the scope. All of this comes from `SYVARO.Files.Commands`. Each button therefore depends on the tab knowing the exact constructor shape of an older command set. The desktop's shared commands live under `Desktop.Common.Files` and `Desktop.Common.FileClassifications.Commands`, and those are the ones I want these buttons to use.

The cause is simply that this tab was never moved over. The sibling `DocumentPerspectiveToolbarConfiguration`, the article `DocumentsTab`, and the equipment tab are being switched at the same time to ask a command factory for their commands. That factory is built for the perspective the toolbar belongs to. I'll do the same here: take an `ICommandFactory` in the constructor, store it next to the other dependencies, and replace each `new` with `commandFactory.Create<T>()`. The project-file add button maps to the shared `AddFileAndLinkToCommand` rather than a one-to-one rename, because that is the desktop's command for adding a file and linking it to the current owner.

I could instead keep the manual construction and just point the `using` at the new namespaces. But that keeps the tab responsible for every command's dependency list, and the new commands probably do not take the same arguments. It would also break the promise that the commands come from the current perspective's generation. Going through the factory keeps command wiring in one place and matches the other tabs. I'm keeping the existing constructor parameters and fields (current user, preferences, executer, project, classification service) for now. Other parts of the class may still read them, and the sibling configuration keeps them too. Pruning them is a separate cleanup once I've confirmed nothing else in the class uses them.

There are some edge cases. The factory has to be able to resolve every type I ask for, including `SwitchIconsListCommand` and the move up/down classification commands. Any of them missing from its registrations would only fail when the groups are built, so I need to check that. I also need to confirm whether `Create<T>()` hands back a fresh instance per call. The group-building method can run more than once, and shared instances across rebuilds could keep stale `CanExecute` state. The scope passed to `ToolbarButtonViewModel` stays this tab's mediator, so button notifications behave as before.

Because the constructor gains a parameter, every place that builds this tab has to pass a factory. That means the toolbar configuration that creates it and any container registration, and those callers need checking across the project. The old `SYVARO.Files.Commands` import goes away here. Whether that namespace becomes unused overall is something to look at separately, not assume.

A test should build the tab with a fake command factory and assert each button's command. The four classification buttons, the four file buttons and the switch-view button should carry exactly the instances the factory returned for their types. Add-file should resolve to `AddFileAndLinkToCommand`, not the old project-file command. The test should also pin the unchanged parts: group names, icon keys such as "ClassificationAdd32" and "FileDownload32", large-icon flags, and tooltip constants. That way the move to the factory cannot quietly reorder or relabel buttons.